Several log calls in the ConfigUpdateTool startup path pass a constant message through string.Format with no placeholders or arguments. This is needless noise and invites confusion. The log calls should pass the plain message text, and the log output should not change.

In the startup sequence, comm.WriteLog is called with string.Format wrapped around literal messages: "init completed.", "Number of args is not correct." before Environment.Exit(4100), and "[WTUInfo]Got reference." after comm.GetReference(). None of these strings has a placeholder, and none passes an argument, so the Format call does nothing except copy the string. It suggests formatting is involved when it isn't, and it is the kind of thing analyzers flag. A literal with a brace in it would also make Format throw, though none of these has one.

The fix is to pass the literals straight to WriteLog. I am not adding an interpolated string or a new helper, because there is nothing to insert. The text stays character for character the same, so any log parsing that looks for "[WTUInfo]" still matches. Exit code 4100 and the control flow stay as they are. No other call sites change here. A quick check that the log file still shows those three messages the same way is enough; I don't need a new test.